Every parameter adapter has to override the display unit and the number format with hardcoded getters. A new adapter, such as one for a normal ramp rate shown in %/s with two decimals, cannot just state its unit and format. The namespaces also need to move to InverterConfig.Core.

Right now ReadingParameterAdapter declares MeasurementUnit and FormatString as abstract getters. ActualVoltageParameterAdapter overrides them to return "N1" and "V". SavingParameterAdapter fixes them at string.Empty and "N0", and FloatParameterAdapter overrides the format again as "N2". Every unit/format variant therefore becomes another override, and the values can't be set on an instance. I'm making both properties virtual with get and set on the base. Each adapter then assigns its values in its constructor, so ActualVoltageParameterAdapter sets "N1" and "V" in the (parameterNumber, index) constructor.

The single-argument constructor chains to that one, so it picks up the same values. SavingParameterAdapter has to set its defaults in both constructors, and subclasses assign theirs after the base call so their values win. The usings and namespace move from Business to InverterConfig.Core, and Services becomes Galaxy.Services. References elsewhere probably still need updating. A test should check that ActualVoltageParameterAdapter, built with either constructor, reports "N1" and "V".